Registering a preview or still-image callback on the camera currently only works if the caller keeps its own reference to the delegate. If it doesn't, the garbage collector can reclaim the delegate while the native driver still calls through its pointer, which crashes or misbehaves. Callers should be able to pass a lambda directly and have it stay valid.

Today RegisterPreviewCallback and RegisterStillImageCallback turn the delegate into a function pointer with Marshal.GetFunctionPointerForDelegate and pass it to CameraOps. Nothing on the managed side keeps the delegate alive. The doc comment puts the lifetime burden on the caller, and the tests get around it by storing the delegate in a local and calling GC.KeepAlive. That is easy to forget, and an inline lambda becomes collectable as soon as registration returns. I'll have the camera object store each delegate in a private field (previewCallback, stillImageCallback) before taking the pointer. That ties the delegate's lifetime to the object, which is simpler than GCHandle pinning and needs no freeing. Registering again replaces the field. The old pointer is then unrooted, which is probably fine since the driver is handed the new one, but that is worth confirming. The doc comment needs to describe the new ownership.

The tests should stop rooting the delegate themselves. They should pass the lambda inline and then force GC.Collect and GC.WaitForPendingFinalizers before StartPreview or SnapPicture. That proves the callback survives collection and still reports the expected height, width, stride and length.